The level's HUD has a "Disasters" button at the bottom left, but it opens nothing. Its bar container is empty, clicking it does nothing, and none of the disaster buttons exist. The four incident alerts (fire, crime, health, riot) are built with no position, so they all sit at the same spot. Disasters are being switched on in the level settings, so the HUD needs a working disaster bar: a toggle that opens a row of Fire, Earthquake, Robbery, Riot and Meteorite buttons, each provoking its disaster and giving a tooltip on long press. The alerts should stack in a column down the right edge.

Right now the HUD builder creates a "Disasters" button at (100, 100). It adds a HudDisasterControllerButton and gives it an empty "DisasterBar" child as m_container, then stores it in the build buttons' m_disasterButtons. No click listener toggles the bar, there are no pointer events for a long press, and the bar has no children. The Alert helper only builds a button and deactivates it, with no position, so all four alerts overlap. This worked while disasters were off. Now the level config stops disabling fires, riots, robberies and earthquakes and enables meteorites, and the disaster managers are built in their own file. The controls are the missing piece, and the disaster tests drive them by name: open "Disasters", then click "Fire" or "Riot", then click "AlertFire".

I'll give Alert an index and place each alert at x 1000 and y 1600 − 120·index, with fire at 0 through riot at 3. A fixed column is simpler than a layout group, and it matches how the tool buttons are placed with explicit coordinates. Because each alert keeps its own slot, one alert showing or hiding does not move the others. That seems fine.

The disaster section grows enough that I'll move it into its own DisasterBar method that returns the controller, so the toolbar code stays a single Set call. The toggle gets onClick wired to controller.ToggleDisasterButtons. For each of the five disasters I'll add a UIObject in the bar, to the right of the toggle at x 220 + 120·i and y 100, sized 110 like the tool buttons. Each gets an Image, a Button and a HudDisasterButton, with onClick going to OnDissasterButtonPressed. The odd spelling is that method's existing name. Each also gets a localized label keyed "disasters_<name>_tooltip_title". I'm unsure those keys all exist in the localization data, so that needs a look.

HudDisasterButton's m_disasterType uses a nested DisasterType enum that is not public. I can't name it in code, so I'll fetch it with GetNestedType and NonPublic, then Enum.Parse the button name. That way the button names double as enum member names. If someone renames a button, Parse throws at build time, which is better than failing quietly. Enum needs System in scope, which probably comes from an existing using in the file. I should confirm that.

The tool buttons already hook PointerDown/Up/Enter/Exit into a PointerEvents component for the long-press tooltip. The disaster buttons and the toggle need the same wiring. Rather than copy those four lines three times, I'll pull them into a LongPress(GameObject, HudButton) helper and have ToolButton call it too. That assumes the tool, controller and disaster button types all derive from HudButton and expose those Pointer methods. It's likely, but it needs checking. The ToolButton comment gets shortened to match.

Tests should pin down a few things. Clicking "Disasters" makes "DisasterBar" active. Clicking "Fire" sets a block on fire and shows "AlertFire". Clicking that alert moves the camera to the fire. Tapping the fire sends the chopper. For a riot, the riot alert appears and the riot can be dispersed. The alerts' distinct positions are worth a light check, since a click by name finds them regardless of where they sit. A long press on a disaster button should show the tooltip, the same as the tool buttons do.